The Faceball test can fail without saying why. If no seat ever holds the ball during a round, the failure should clearly report that nobody held it. It should not surface as some unrelated error or mismatch from the checks that come after.

Right now the test drives the round until `game.gameOver` and checks that seat 0 moved. Next it looks up the holder's colour through `players[game.playerHasBall]` and compares it with the ball's `SetColor`. Then it waits in `run.UntilConfirmed("Faceball")`. Only after all that does it assert that some entry in `held` is positive. If nobody ever held the ball, `playerHasBall` probably points at no valid holder. The colour lookup would then probably throw, or compare the wrong colour, before the meaningful assertion runs. Even if it didn't, the test would sit through the confirmation wait first.

The fix is to move `Assert.Contains(held, h => h > 0f)` up so it runs right after the drive check, ahead of the holder lookup and the confirmation. I could guard the index lookup instead, but that adds branching to the test and still hides the real cause. The per-seat range check on `confirmed` against `held[i] * 50`, capped at 1000, stays as it is. With this ordering, a round in which no seat held the ball fails on the held assertion first.